Saving pages can lose the site's content.xml: the live file is moved aside before the new XML is written, so if writing fails (for example, contents that cannot be serialized), the site is left with no content file. Separately, a page whose parent ID points to a page that no longer exists breaks path lookup. Saves should be all-or-nothing, and orphaned pages should still resolve.

In the page save routine, the code loads content.xml and immediately moves it to a timestamped backup named content_ plus the file time. Only then does it rebuild the pages node and call doc.Save on the original path. Any exception between the move and the save leaves no content.xml at all. A page whose contents contain "]]>" probably makes serialization throw an ArgumentException. The fix is to write the new document to content.xml.new first. Then File.Replace swaps it in and puts the old file at the timestamped backup path in one step. If the save throws, the live file is never touched. I prefer this to a try/catch that moves the backup back, because that fallback can fail too. The sections manager has the same move-first pattern and needs the same change. The lists save skips the backup by passing null.

GetPagePath walks parent IDs with i_data[path[0].ParentID] until it reaches 0. If a parent was removed, that index throws. I stop the walk when the parent isn't in i_data, so an orphan's path starts at the orphan itself. PageDefinition can then treat a non-empty path check as "parent exists". Tests should cover a failed save that leaves the prior file intact, and GetPagePath on an orphan.